Uploaded task materials and attachments get the wrong file extension whenever the file name has more than one dot. "report.v2.pdf" is stored with extension "v2", and "my.file.name.docx" is stored with "file". A file name with no dot at all makes the upload fail outright, and the API path returns null. Every upload path in the task service should store the real extension, meaning the part after the last dot. A name without an extension should upload with an empty extension and not error. Downstream handling of attachments depends on this value being right.

Every place in the task service that builds a `TaskPendingMaterial` or a task material entity sets `file_extension` from `Split('.')[1]`. This covers pending materials from form files, the base64 API list in `insertNewPendingMaterialByApiss`, and the attachment inserts keyed by `task_id`. That expression takes the second dot-separated segment, not the last one. For any name with two or more dots the stored extension is wrong. For a name with no dot the array has one element, so indexing `[1]` throws. The doc comment on `insertNewPendingMaterialByApiss` already describes the throw: a name with no dot makes the method give null, although files stored earlier in the loop stay stored.

What I want is the segment after the last dot, with no leading dot, because the existing values were stored without one. `Path.GetExtension` already does the "last dot" logic and returns an empty string when there is no extension. Adding `.TrimStart('.')` keeps the stored format the same as before. I could use `Split('.').Last()` or `LastIndexOf('.')` instead. But `Last()` on a dotless name returns the whole name as the "extension", and a hand-written substring repeats logic the framework already has. `Path.GetExtension` also ignores dots in a directory part, which matters if a client sends a path in `FileName`. The same expression goes into all eight sites so that no upload path behaves differently. At the site that stores `file_name` but reads the extension from `file.FileName`, I keep reading from `file.FileName`, as today. The file needs `System.IO` in scope for `Path`, so I still have to check its usings.

Edge cases. A dotless name now yields "" instead of throwing. I'm changing the `insertNewPendingMaterialByApiss` summary so it no longer claims a missing dot throws; invalid base64 is still the remaining failure. A leading-dot name like ".env" gives "env", the same as before. A name ending in a dot probably gives an empty extension. Case is kept as sent, so "PDF" stays "PDF". A null file name still throws, only now from `TrimStart` on null instead of from `Split`, so that behaviour is unchanged in effect.

Other code still needs a look. Anything that maps `file_extension` to a content type or icon, or that validates allowed types, may now see an empty string where before it never got that far. It should handle that sensibly. Records already stored with wrong extensions such as "v2" will stay wrong. Fixing them would need a separate data correction, and I'm not attempting that here.

Tests should pin down four things. "report.v2.pdf" must store "pdf". A plain "a.docx" must still store "docx", with no leading dot. A dotless name must store "" and the upload must succeed, including through the base64 API list, which must return a non-null list. A name with a directory part containing dots must take only the file's own extension.